The enum of VISCA error codes, read from byte 2 of an error reply, has the unclear name Is1000. That name says nothing about what the enum holds, so the error-decoding code is hard to read. Give the enum a name that says it holds VISCA error codes, and keep behaviour the same.

The error-reply decoder reads byte 2 of the reply, casts it to Is1000, and switches over ErrSyntax, ErrBufferFull, ErrCanceled, ErrNoSocket and ErrNotExecutable to choose a text such as "Syntax" or "Full". The enum is a byte enum, and its doc comment already calls it the VISCA error codes. Only its identifier is unclear, which is why the local variable ends up named z. I am renaming the type to ViscaError in its declaration and at this use. I am also renaming the local to error so the switch reads clearly. The member names and values stay as they are, so the cast from res[2] and every case label keep the same meaning.

It is a public type, so any other place in the project that refers to Is1000 will stop compiling. I need to search for it and update those places too. I am renaming the type rather than adding an alias so there is only one name to keep in mind. A test should check that each known error byte still maps to the same text, and that an unknown byte still goes to the default branch.